On a new company whose setup was never saved, clicking Backup should open the backup wizard, but the stored backup time comes back as NUL characters instead of blank. Loading it into the time picker fails, so the wizard never opens. It should open and show "Auto Off".

When BackForm loads, it copies the saved settings from CompSetup0 into its controls. The only guard on BackTime0 is that its trimmed value is not empty before it goes into DateTimePicker1.Text. For a company whose setup file was copied from a blank template that nothing wrote, each field reads back as NUL characters. Trim does not strip those, so the check passes and the picker gets text it cannot parse, and the form never shows. A guard that actually asks "is this a date?" covers blank, NUL-filled and any other junk value in one place. So I switch the condition to IsDate on the trimmed value rather than stripping NULs, which would fix only this one kind of bad value.

The later line that copies BackTime0 into timeLabel when autobkCk is checked is left unchanged. A never-saved company probably has auto backup off, but I should check what autobkCk holds in that case. The test should delete the company's setup file, start, check that the file holds NUL characters, and restart. It should then click Backup and assert that BackForm is visible and timeLabel reads "Auto Off".